The Bureau project no longer builds after the common-dialog wrappers and the shared namespaces were reorganised. This file still imports namespaces it does not need, names ManagedBackup without its namespace, and compares dialog results against an enum member that does not exist. It needs to compile again and behave as before. Opening a database should still take a backup first, and saving files should still return the chosen name only when the user confirms.

This file has two save-dialog helpers. Each shows a WinFormsUtil.CommonDialogs dialog and returns the file name when ShowDialog returns DialogResult.Ok. The wrapper enum in WinFormsUtil.CommonDialogs mirrors the Windows Forms values and names its member OK, not Ok, so both comparisons fail to compile. The fix is to compare against DialogResult.OK. That keeps the helpers on the wrapper and does not pull System.Windows.Forms back into scope. The cast in the wrapper keeps the underlying value, so a confirmed dialog still maps to OK, and cancel or any other result still falls through and returns false.

The backup block builds KlientDLL.Backup with ManagedBackup.eBackupType, and that type lives in the Alsavan namespace, not in KlientDLL. I'm dropping the KlientDLL and BureauServer.Lists usings; another file in this cleanup also sheds the KlientDLL one. I'll qualify the enum as Alsavan.ManagedBackup rather than keep a broad import that could make names ambiguous again. It is probably worth checking that nothing else here depended on those two usings. A test should confirm that a cancelled save returns false, an accepted save returns the file name, and opening a database still creates the backup.